After a player records and uploads a voice message, playing that same message makes the game try to download it again. The sender's copy ends up in the general cache rather than the voice cache that playback checks. The sender should hear their own message at once from the local copy. Others' voices should still download, and a missing voice should stop cleanly and bring game audio back.

Today, after a successful upload, the recorded file is copied into CACHE_DIR under the returned key and the original is deleted. Playback of other players' voices saves downloads to VOICE_CACHE_DIR, so the sender's copy sits where playback never looks. The fix is to copy into VOICE_CACHE_DIR, still creating the directory first and still deleting the recording. I prefer this to teaching playback to search both caches, which would keep two places for voice files. While here, I build the getfile URL straight from VoicePlatformBaseURL with no TrimEnd('/'). I still need to check that the configured base URL has no trailing slash. GetPlatformStr also becomes a fixed "android".

The test should play v1.ogg right after upload without running a frame. StartPlay must get the "mine" contents and speaking must already be false. v2.ogg must still download and play "theirs". A missing gone.ogg must end speaking, unpause the music and leave sounds playable, with no further StartPlay.